Opening a document by number fails for an RFQ when the number typed is the RFQ's own number. Only the vendor requests, which are numbered "RFQ number - vendor code", are found. Users should be able to type the bare RFQ number and get the RFQ opened with all its tabs.

Under TypeDocument.Rfq, the open-document routine calls webRFQ.getListe("LIST_RFQ", Params, User.IDUser, False) with the user's Params. Per-vendor requests carry the RFQ number followed by " - " and the vendor code. So an exact lookup on the bare RFQ number probably returns no rows, and the user gets nothing. I also don't want to change how Params is built or how exact vendor-request numbers resolve.

So I add a fallback only when the first query comes back empty. It reissues the same list call with a LIKE filter on numdoc & " - %". Then it trims the table to its first row, so the downstream code sees one match and opens the form with every tab, as it would for a direct hit. The fallback stays inside the same Try, so SoapException handling still applies.

An edge case is that the quoting inside the LIKE string must match what getListe expects; I still need to check that. Tests should pin down three things. The bare RFQ number opens via its first request. An exact vendor-request number still opens directly. An unknown number still yields no rows.